Loading a bank application record fails whenever one of its numeric ID columns or its add/update date columns is NULL in the database. The same happens in the other table mappers. A NULL in those columns should not stop the row from loading. The record should come back with default values in those fields so callers can keep working.

The row mapper for BankApplication passes row["BANK_APPLICATIONID"], OFFICEID, RETURNID, TRADING_PARTNER_ID, ADDDTE and UPDDTE straight into Convert.ToInt32 and Convert.ToDateTime. A NULL column comes back as DBNull.Value, and those converters throw on DBNull. So one empty column sends the whole mapping into the catch block. The string fields don't have this problem, because Convert.ToString on DBNull yields an empty string, so I leave them alone. Convert.ToInt32 and Convert.ToDateTime both accept a plain null and return 0 and DateTime.MinValue.

The fix is to pass the value through a small shared helper, DbValue, before converting. It turns DBNull into null. It probably belongs on the common base the table classes share, and that still needs a look. I prefer one helper over per-field IsNull checks or nullable model properties, because the same pattern repeats across many mappers and changing the model types would spread further. Other table mappers need the same wrapping, including ToSingle fields such as FEE_AMOUNT. A test should build a DataRow with DBNull in RETURNID and UPDDTE and expect 0 and DateTime.MinValue. It should also check that non-null values still map unchanged.